The test helper that boots a device and joins an online match through the home screen can only start the quick match. The time-limited match therefore cannot be driven end to end: its tests fake the room's frames rather than letting the server's clock run out. The helper should be able to start either mode. Tests also need a way to wait on real elapsed time, not only frame counts.

QuickMatch in Online boots through ResultKit.Boot and MatchKit.Scene, fills the nickname, joins the online button to OnStartButtonClick, clicks it and waits in InTheMatch. Which match the button starts depends on the config's home mode, TempNetData.Instance.OneUnlimitedMode: 1 is the limited match and 2, its default, is the quick match. The helper never sets this, so every run gets the quick match. I'll add an optional limited parameter, defaulting to false so existing callers are unchanged, and set OneUnlimitedMode to 1 or 2 just before the click. Setting it explicitly, rather than only when limited is true, keeps runs from inheriting a value left by an earlier test. Disposers should still reset it to 2, as the limited tests do.

The limited match ends when the server's room time runs out. That is measured in wall-clock seconds, so FramesUntil, which is bounded by frame count, is the wrong wait. I'll add SecondsUntil. It loops GameRun.Frames(1) under a Stopwatch until the condition holds or the given seconds pass, sleeping briefly between frames so it doesn't spin. It uses System.Diagnostics for the Stopwatch. Thread.Sleep needs System.Threading, which probably needs a check among the file's imports. A test should set the server's battleSeconds low, start a limited match, and see the limited result view and the key=37 upload arrive within the timeout.